Deleting a market trading-hours template currently deletes every market that uses it, which wipes out markets that are still needed. Deleting a template should remove only the template and its trading-hours periods and leave the markets in place, just no longer linked to it.

In MarketTradingHoursTemplateObject, the MarketObjects collection is declared as the "MarketTradingHoursTemplateObject-MarketObjects" association and marked Aggregated. Both the class comment and the property comment describe the markets as owned by the template. With aggregation, the ORM cascades the delete from the template to its markets. But markets are independent entities that only refer to a template. So removing a template, for example to replace it, quietly destroys markets and whatever hangs off them. I am dropping Aggregated from MarketObjects only and keeping the association, so the ORM clears the back-reference instead of deleting. The trading-hours periods really are owned by the template, so that collection stays as it is, and I am updating both comments to match.

The market side probably needs a look too. Its template reference has to accept null, and any code that assumes every market has a template must cope when it is missing. A test should create a template with markets and periods, delete the template, and check three things: the markets still exist, their template reference is null, and the periods are gone.